The help button on the white-return 決算書科目設定 screens (不動産用 and 一般用) does not work the way the blue screens' buttons do. Clicking it where it appears should open that screen's page in the help file: 04.05.01WhiteREAccMapping.htm for 不動産用 and 04.04.01WhiteAccMapping.htm for 一般用. The opener must receive the help file's path intact, exactly as it already does for 仕訳日記帳 and the two blue setting screens. The tests that cover those screens should cover these two as well.

Today the designer code of the white real-estate setting screen creates a fresh BTRButton for btrBtnHelp and adds it to UPnlCaptionArea.ClientArea. The white general screen also declares its own protected btrBtnHelp, builds another new button and adds that to the caption area too. The comment says this button is "anchored bottom-right". As far as I can tell, nothing hooks these buttons up to open a help page. The base screen already has a caption button, cb, that opens the screen's help page, and that is probably how the blue screens manage it. So the white screens put up a second button that likely doesn't open anything, and it may sit where a user would expect the working one to be.

I could wire a click handler onto the new button, but that would copy behaviour the base already has and could send the white screens down a different route from the blue ones. Instead I'll have btrBtnHelp refer to the base's cb. That keeps the protected member so derived screens can still reach it. I also stop adding it to ClientArea, because cb is already placed by the base. I'll drop the white general screen's own field and its construction so it uses the inherited member; I still need to confirm that it really derives from the real-estate screen. I'll update the doc comment to match.

The help test needs to cover all five screens. It should expect five calls to the opener and check each URL in order: mk:@MSITStore:, then the help file path, then ::/_RESOURCE/, then the page name. This pins both the page mapping and the path.